The hero skill model no longer builds against the current game data layer. `GameBaseData` and `DocmBaseData` are now types holding nested definitions, not namespaces, so the plain `using` directives and the `Const` alias fail. The table lookups (`TryGetLordSkillById`, `TryDragonSkillById` and the like) now take their result by `ref` instead of `out`. Some skill-tree and skill-status names the model relies on are also undefined. The file should compile again and keep building lord, dragon and dragon-monster skill briefs, values and details exactly as before, so the skill screens keep working.

Right now the model pulls in `DocmBaseData` and `GameBaseData` with ordinary `using` directives and aliases `Const` to `GameBaseData.Const`. Every lookup, such as `GameData.TryGetLordSkillById`, `TryGetDragonSkillById`, `TryGetDragonSkillMonsterById` and `DocmData.TryLordSkillById` / `TryDragonSkillById` / `TryDragonMonsterSkillById`, passes its result with `out`. The data layer has moved on. Both base-data holders are types with nested record types, `GameBaseData` has no `Const`, and the lookups take a `ref` parameter. Other callers already follow this pattern: `GuideModel` passes `ref tip` and `ref lordExp`, and the new `MoreModel` passes `ref doc_more`. So this file fails at every lookup and at its imports.

For the imports I switch to `using static` on both holders. That keeps unqualified names like `Skill`, `DragonSkill` and `DragonMonsterSkill` resolving without rewriting each declaration, and `QuestModel` gets the same treatment. I drop the `Const` alias because the target no longer exists. A global `Const` is what unqualified references should reach. I leave a short comment so nobody puts the alias back. Fully qualifying every type is the other option, which is what `GuideModel` does, but it would touch many more lines here for no gain.

The `out`→`ref` swap only compiles if each variable is definitely assigned before the call. In the dragon and monster paths, and in the value and detail helpers, `skill` and `docm` are already initialised with `new Skill()`, `new DragonSkill()` or `new DragonMonsterSkill()`. I still need to check that the lord brief's `docm` and `skill` get an initial value where they are declared, because those declarations sit outside the lines I'm touching. One behavioural difference is that a failed `ref` lookup leaves the variable at its prior value, not some callee-set value. Every failure branch here either returns the untouched brief, value or detail early, or skips the name and description block. So the outcome for a missing id doesn't change.

The model also refers to a skill tree for `GetSkillBriefList` and to brief status values, and those names are not defined anywhere it can see. I add two small nested enums inside `HeroSkillModel`. The tree enum has `LORD = 0`. The status enum has `REACH_MIN_LEVEL = 0` and `REACH_MAX_LEVEL = 2`. A global `HERO_SKILL_STATUS` with `VALID = 0` and `SKILL_FULL_LV = 2` is appearing alongside this. I could rewrite this file's references to use it, but nesting the names the file already uses keeps the change local. The integer values match, so `m_status` values agree whichever enum a consumer compares against. It would be worth confirming later that callers outside this class don't expect the nested names.

Nothing else in the logic changes. `m_top_point` still comes from `skill.manipulate.max_point`, and name and description still come from the docm record when it is found. The `skill_type` 0/1/2 dispatch in the value helper stays the same. The user-level read stays as well.

A test should check several things. A valid lord, dragon and dragon-monster skill id each yields a brief with the name, description and top point from the tables. An unknown id returns the default brief, value or detail without throwing. The value helper picks the right table for `skill_type` 0, 1 and 2. A skill at max point reports the status whose integer is 2. Above all, the project has to compile with both base-data holders imported statically.